The CB configuration form (ConfigurazioneCB) still wires its events to handlers with FTP-form names: the load handler, the server, port, user and path text-change handlers, and the operator combo handler. None of these names match the CB controls or the form they belong to. This makes the form hard to follow and easy to mis-edit. The related operator form has the same problem with its cmbOperatore2 handler. Every handler should be named after the control or form it serves. Runtime behaviour must stay exactly as it is.

The ConfigurazioneCB designer wires several events to FTP-named methods. Load goes to ConfigurazioneFTP_Load. The TextChanged events of txtCB_server, txtCB_tcpPort, txtCB_user and txtCB_path go to the matching txtFTP_* handlers. cmbCBOperatore.SelectedIndexChanged goes to cmbOperatore_SelectedIndexChanged. The code-behind defines these methods under the same names, so everything compiles and works. The names just lie about which controls they serve, and anyone searching for the CB fields' handlers will not find them by control name. The code-behind also has txtFTP_psw_TextChanged. Whether any CB password box is wired to it in the designer still needs a look.

The fix is a pure rename. Each handler takes the name of its control, following the control_Event convention, and the Load handler takes the form name. Only names change. The handler bodies stay identical: the text handlers still call aggiornaPercorsoFTP, and the combo handler still reads RTU.operatoriApn at the selected index. I could merge the four identical text handlers into one shared handler, since the bodies are the same. That would be a behavioural-looking refactor, though, and it moves away from the per-control names the designer expects. I am keeping one handler per control. I am also leaving aggiornaPercorsoFTP alone, because renaming what it does is a separate question.

Designer and code-behind have to change in step, or the build fails on an unresolved method. That means updating the Load wiring, the four TextChanged wirings, the combo wiring, and all the method declarations, including the psw one. The operator form also gets its handler renamed after cmbOperatore2, in both its method and its wiring. It is a separate class, so this is for consistency, not to resolve a clash. I should search for any other references to the old names, such as manual subscriptions elsewhere in the project.

A test should check that the project builds, that the form still opens in the designer, and that behaviour is unchanged. The load comment says that setting index 0 after the Clear raises SelectedIndexChanged, which fills the APN box, so opening the form should still fill it. Editing server, port, user or path should still refresh the FTP path. Changing the operator on both forms should still update the APN, prefix and service-centre fields.